The tests and the sample program pin the current culture to the invariant culture, while the library is set to Japanese (ja-JP). Infinite values therefore format and parse as "Infinity" rather than the "∞" a Japanese user sees. Tests should run under ja-JP formatting.

Today the Pinned base class sets both CurrentCulture and CurrentUICulture to CultureInfo.InvariantCulture, yet sets GENERIC.LANGUAGE.クMASTER to ja-JP. Number formatting and language therefore disagree. For the decimal point the two cultures match, since both use ".". The infinity symbol differs: invariant gives "Infinity", and ja-JP probably gives "∞". Any value that is formatted or parsed through the current culture, such as an open-ended upper bound, would come out differently in the tests than for a real user. Keeping the invariant culture and adding special cases for infinity in each test would only hide the mismatch, so I pin ja-JP directly in both culture properties.

The sample program sets its culture the same way, so it moves to ja-JP as well. I still need to check whether any assertions compare strings that now depend on ja-JP details, such as group separators or the symbol ICU returns for infinity. The updated summary comment should record the pinned decimal point "." and "∞", so tests rely on those two explicitly.